Several game scripts use placeholder local and field names such as i, puntajeTemp, temp1, temporalBool, NL and idiomaColor. The names say nothing about what the values are, which makes the score count-up, purchase, friends-table and language code hard to read and maintain. Rename them so each name describes its value, with no change in behaviour.

In AumentarPuntaje, puntajeTemp holds the score gain divided by 50.0f, so it is really the amount added per frame. i counts the frames of the count-up animation. The text is built from the pre-gain score plus the per-frame amount times i, rounded. When i reaches 50, the exact total is written and the counter is reset to 0. I am renaming them puntajePorCuadro and cuadro so the existing comments, which talk about per-frame gains and frames 1 and 50, read naturally against the code. Extracting the 50 into a named constant would be a separate cleanup. I am keeping this change to renames so the arithmetic stays exactly as it is.

The same pass covers the other scripts. idiomaColor becomes idioma, because it is only a language index. temporal, tempD, temp1 and temp2 in the purchase code become names for the particle index, the drag controller and the two pieces. The friends-table name and found flag get real names, and NL becomes numeroLogro. These are private fields or locals, so nothing outside each file should depend on them. Still, I will compile the project to catch any missed reference. No test should change. A check would pin down that 1000 plus 120 still shows 1002 on frame 1 and 1120 on frame 50.